The proxy test in the ColorGarden test suite uses a private-network address (10.0.0.5) as the proxy IP. The test only needs a placeholder address that cannot point at a real machine on someone's network. It should use a loopback-range address so the sample value carries no such meaning.

The test builds a ProxyService over PlayerPrefsLocalStorage with a ProxyInfoProvider. It enables the proxy with an IP and asserts that the provider reports it active with the URI built from that IP, "http://<ip>:8888/". It then checks that a fresh service restores the same URI from storage. Disabling keeps proxy.Ip but clears the URI. Enabling with an empty string leaves both Enabled and IsProxyActive false. The address 10.0.0.5 is an arbitrary private-LAN value, and nothing in the logic depends on it.

I'll switch every use of it to 127.0.0.2. That is a loopback address that is clearly a placeholder and still distinct from plain localhost. The value appears in four places: the enable call, the expected URI string, the disable call, and the expected Ip in the tuple. All four have to change together, or the equality assertions fail. The port and the URI format stay as they are, since the test still pins down how the URI is built. No other code needs to change.